The shop list can't be opened in the test host. There is no "Shop" scene to load, so the list, its rows and their buy buttons can't be tested at all. The shop also has a known flaw: its list of rows is shared across shop instances, and each visit appends another 25 entries. A second visit therefore leaves stale rows from the first. I want "load Shop" to work like the other editor scenes. The shop should hold exactly its own 25 rows on every visit, and a buy button on a row should report which row and which button was pressed.

The host's editor scenes are registered by name and index: QueueEditor at 7, Levels at 8, Debug at 9. Each builder lays out objects the way the editor would have serialised them. Nothing exists for BrameroShop, so I will register "Shop" at 10 with a builder. The builder gives BrameroShop what it expects: a camera, a tk2dUIScrollableArea for scrScrollableArea, a Lines transform for tLines, and a Close button aimed at the shop. scrFirstLine and scrLine should be prefabs made with Engine.NewPrefab, not live scene objects, because the shop probably instantiates copies of them for its rows. Each prefab carries a BrameroShopLine with tmName, tmOpisanie and tmCount texts. It also gets a tk2dUILayout, which the scroll area probably relies on to size rows. Its three Buy buttons send PrBtn1 to PrBtn3 to the line itself.

The real bug sits in BrameroShop. lstLines is static, and SetParameters only appends 25 rows, so a second visit keeps references to rows from the destroyed first scene. I could make the list non-static or clear it when the shop is destroyed. Clearing it at the start of SetParameters is smaller, though. Other code may read the static, so this keeps it accessible, and it also holds if the old shop never gets a clean teardown. The doc comment needs to say this.

The test should boot the host, load Shop and tap the second Buy on row 3. It should check that the log reads "_numLine 3 _numButton 2". It should then load Shop again and check two things: lstLines.Count is exactly 25, not 50, and the screen still shows "Name 24", which is probably the last row's label.